The device-list code is hard to read and easy to misuse. A public method on `MachineItem` is misspelled as `Assing`. The method that reads devices from a file is called `LoadToFile`, which suggests the opposite direction. Parameters and locals have opaque or misspelled names such as `p`, `m_c`, `n_ame`, `port_naem`, `hrCode`, `obits` and `wlip`. The COM-mode check in `loadDevice` compares against a bare "1". I want these names and that check to describe what they actually are, with no change in behaviour, so the code is easier to maintain. Callers should use `Assign` and `LoadFromFile`.

`MachineItem` copies another item through `Assing` and fills itself through `Set`. `Set` takes parameters named `p`, `m_baudrate`, `m_c`, `n_ame`, `adr`, `option` and `port_naem`. The list class adds a device by calling `Assing`. It finds and deletes entries by comparing `GetHashCode()` against a parameter called `hrCode`. `loadDevice` first allocates a `DataTable` named `obits` and then immediately overwrites it with the query result. It keeps the host in `wlip` and decides COM mode by checking `rows["Mode"].ToString().ToUpper() == "1"`. The file reader is named `LoadToFile`. None of this is broken, but every name misleads a reader or forces them to decode it.

I'm fixing the spelling in `Assign` and `LoadFromFile` rather than adding correctly named wrappers. Keeping both names would leave the typo in the public surface indefinitely. Both are public, so every caller elsewhere in the project has to be updated in the same change. I still need to search for `Assing` and `LoadToFile` across the project.

For `Set`, I'm naming the parameters after the fields they fill: `port`, `mc`, `name`, `address` and `mode`. I use `this.` to disambiguate the assignments. `baudRate` and `portName` differ from their fields `baudrate` and `portname` only in case, and C# is case-sensitive, so those two need no qualifier. Argument order stays exactly the same, so positional callers like the one in `loadDevice` keep working. In `loadDevice` I'm dropping the throwaway `DataTable` allocation, because declaring and assigning the query result in one step is equivalent. `hrCode` becomes `hashCode`, since that is what it is compared against.

The Mode check is the one spot where I have to be careful. Calling `ToUpper()` on a digit string does nothing, so removing it is harmless. Replacing the literal "1" with `((int)deviceoption.doCOM).ToString()` ties the check to the enum. That keeps behaviour identical only if `doCOM`'s underlying value is 1. It probably is, but I'll confirm it in the enum declaration before relying on it. If it isn't, the literal has to stay.

A related file has similar readability problems in its parsing code. A comment describes `printer_speed` as a communication rate, and one variable `sip` is reused for both the name text and the IPv4 address. I'm fixing those together: the comment becomes "print speed", and the two values get separate `name` and `ip` locals. A test should show that `loadDevice` builds items with the same host, baud rate, mode and ID from a sample table. It should cover a Mode value of 1 producing `doCOM` and anything else producing `doUDP`. It should also show that `Assign` copies every field and that `LoadFromFile` still reads the existing file format.